The check that counts an agent's unfinished jobs does not give a usable count, because the query result has no named column to read back. Any logic that depends on whether an agent still has open jobs then misbehaves. The count should come back correctly.

The query counts rows in aJobAgent for the agent whose jasID falls in JobStatusHelper.NotFinishedStateSql. It then runs through dbClient.TryExecuteReader, and the code reading the reader probably looks the value up by column name. On SQL Server, a bare COUNT(*) produces a column with an empty name, so a name-based read finds nothing. I want to confirm how the reader is consumed, but the fix that fits best is to alias the aggregate as Column1. That is the name the reading side likely expects, and some providers assign it by default, so the result stays the same across engines.

I could change the reader to read by ordinal or switch to a scalar call. Aliasing is the smaller change, though, and it leaves the existing read path alone. The WHERE clause and the agentId parameter stay exactly as they are. I should look for other unaliased COUNT(*) queries read the same way. A test should create an agent with a mix of finished and unfinished aJobAgent rows and check that the count includes only the unfinished ones. It should also cover an agent with no rows and expect zero.